The Orderpad endpoints misbehave in three ways. BindPendingOrders ignores the StartDate and EndDate it is given, so pending orders from any date come back. UpdateOrderLine changes the line with the given sequence number even when that line belongs to a different customer than the customer_id in the request. SubmitOrder's answer when the external ordering API cannot be reached is unclear, and callers need a plain 0 in that case. Pending lists should respect the requested dates. Line updates should touch only the requesting customer's lines. A failed submission should answer 0, so the front end can tell that nothing went through.

The pending-orders query in the order service joins the order output, requests, request clients, lines and product headers. It filters on ch.yshich_id = @customer_id and oo.yshiooo_output_sent = 'P' and sorts by created date. It never refers to the Start and End values the method receives, so the date range the caller passes has no effect. I plan to add bounds on date(oo.yshiooo_created_date), inclusive at both ends, and bind @Start and @End as parameters rather than concatenate them. I filter in SQL rather than on the filled DataTable because the count taken from the rows feeds recordsTotal, and that count has to reflect the range.

The update statement for a line currently matches only yshioorl_seqno = @seq_no. A caller passing any customer_id can change any line, and the endpoint answers 1 regardless. The update needs to be tied to lines whose request belongs to the customer, so a foreign line gives 0 affected rows. The query embeds Convert.ToInt32(required_qty) directly. I leave that part alone and only widen the where clause, and I still need to confirm that the returned count is the affected-row count.

For SubmitOrder, the failure I care about is the external ordering API at the configured PHP_API:PHP_APIPath answering with an error or not being found. I still need to check how the service reacts to a non-success response or an exception from that call. It should end in 0 rather than an exception or a misleading success.

Several edge cases matter. The existing paging call passes empty StartDate and EndDate and still expects recordsTotal 2 for the current pending orders. So the empty-date path must keep working, probably by defaulting to a recent range, and that needs a look in the controller. An order dated ten days back must then not count in that default listing. An order created exactly on a bound day must be included, which comparing on date() gives. Orders with status 'N' must stay out whatever the range.

The tests should pin down three things. First, a range from twelve to eight days ago returns exactly the ten-day-old pending line, PIP4, while the default call still reports two records. Second, an update aimed at another customer's line answers 0 and leaves its quantity at 4, while the customer's own line goes to 9. Third, with the ordering API path pointed at a missing location through WithWebHostBuilder and UseSetting, SubmitOrder answers 0 for a customer who has a pending order. The test needs the hosting, configuration and dependency-injection usings, so it can read the current path from IConfiguration and build the overridden host.